The dialog base class in the View namespace uses a `Model` alias meant to stand for the ViewModel namespace. Inside `AlreRen.DataMinerNodes.View`, though, `Model` binds to the real `AlreRen.DataMinerNodes.Model` namespace, so those references go wrong or fail to compile. They should reach ViewModel again.

Today the file declares `using Model = AlreRen.DataMinerNodes.ViewModel;` at the top, outside the namespace block. C# looks up a simple name inside `namespace AlreRen.DataMinerNodes.View` by checking the members of each enclosing namespace before the aliases at file level. `AlreRen.DataMinerNodes` contains a namespace called `Model`, so `Model.Something` in this file binds to `AlreRen.DataMinerNodes.Model` and never reaches the alias. Other files in the Model namespace are also being changed to fully qualify names like `Support.SupportFunctions` and `Nodes.SANN.*` under ViewModel, so this kind of name clash is already being sorted out across the project.

I could rename the alias or fully qualify every `Model.` use here. But moving the alias inside the namespace body makes it win over the enclosing namespace's members, and then no use site has to change. I'll add a comment so nobody moves it back up. The `ViewModel` alias points at the same namespace that lookup would find anyway, so it can stay where it is. The check is that the project builds and that the `Model.` references in this file resolve to ViewModel types.